The input-data screens in the GameManager scene controllers register their dropdown, toggle and input listeners by wrapping each handler in an explicit UnityAction of the right generic type. This is noisy and repeated in every scene. The scroll area is also reached through `.gameObject` just to show or hide it, while `calculateBtn` next to it is toggled directly. I want both simplified consistently across all scenes, with no change in what any screen does.

Today in Start, items[5], items[14] and items[16] register dropdown1Changed, dropdown3Changed and dropdown4Changed through new UnityAction<int>(…). The pop container entries register settingsToggles1Changed and settingsInputEnded the same way, through new UnityAction<bool> and new UnityAction<string>. C# converts a method group to the delegate type by itself, so the wrappers add nothing as long as addListener takes the matching UnityAction. If an element type has more than one addListener overload, the bare method group could be ambiguous. I still need to check that each item and popItem type resolves to exactly one overload. GameManager123 uses the same pattern for its string-ended handlers, so I'll handle it the same way.

In the method that switches back to input mode, the code calls scrollRect.gameObject.SetActive(true), while calculateBtn.SetActive(true) is called directly. The scroll area is only ever shown or hidden there, so I plan to hold it as a GameObject, like calculateBtn, and call SetActive on it directly. That only compiles if the scrollRect field's declared type changes too. Any other place that still uses it as a ScrollRect, and the serialized scene references, need a look. The same edit applies in GameManager111 through 124 and 211, 212 and 221. A check should confirm that each scene still reacts to the dropdown and settings changes, and that the scroll area reappears when returning to input mode.